Two rotation problems with the switch. After its state is loaded or initialised, its stored value does not match its mode. Its smooth rotation can also keep running, or never settle, when the target angle and the current angle differ by about a full turn. It should settle on the nearest equivalent angle and start in a consistent state.

The smooth rotation loop runs while Mathf.Abs(a - smoothRotateStartAngle) is greater than 0.001f. Inside the loop, SmoothDampAngle moves smoothRotateStartAngle along the shortest arc. It can settle at an angle equivalent to a that differs from it by a multiple of 360, for example 359.9995 against -0.0005. The plain difference then stays near 360 and the loop never ends. Since smoothRotateStartAngle carries over between runs, this is likely once the angle has passed the wraparound. The exit test should use Mathf.DeltaAngle(smoothRotateStartAngle, a), which matches the wrap-aware damping. Normalising the angles myself would only duplicate what DeltaAngle already does. A test should rotate a switch from near 0 to near 360 (and the reverse) and check that the coroutine ends.

In the setup block where mode is reset to 0, SetMode(true) runs without the value having been refreshed first. I call SetValue() before SetMode(true) so the value matches the mode before the visuals update. I still need to check that SetValue has no side effects that depend on order.